There is no Tools menu command to run the configured SQL query and show its results in the output pane, so the query path cannot be tried from inside Visual Studio. Add one, titled "Run Configured Query". Also, a null cell in a result row should print as "NULL", but today it comes out as an empty string, which makes those rows hard to read.

The package registers its Tools commands with AddCommand against consecutive ids: OpenBrowser, InstallSslCertificate and the SSL toggle. I'll give the new command the next id and register it the same way. The handler must not block the UI thread while it connects and reads rows, so I'll start RunConfiguredQueryAsync through JoinableTaskFactory.RunAsync and discard the result. I'm choosing that over a synchronous Run because Run would block the UI thread until the query finished. The menu definition probably needs a matching button for the new id. The host's startup line listing the Tools commands also needs to include "Run Configured Query", since the existing test checks that exact text.

The row formatter joins cells with " | " and already means null cells to print "NULL". But Convert.ToString with a null object returns an empty string rather than null, so the ?? fallback never fires. I'll check for a null reference before converting. A test should drive run-query against the default host and assert the connecting line, the "name | email" header, and that a row with a null cell prints "Charles Babbage | NULL". It should also confirm that with no connection string the pane reports "SQLDEBUG_CONNECTION_STRING is not set."